Two touch widgets misbehave. First, tapping a row in the spinner drop-down only updates the label when a SelectedItemChanged handler is attached, and it never updates the current row. A spinner with no handler looks broken. Second, a slow drag in ViewFlow that crosses two pages ends up reporting the wrong switch, because the switch logic only ever moves one page. Both should follow what the user actually did.

In the spinner's button click handler, the popup is removed and then, only if SelectedItemChanged is non-null, the handler fires and Text is set. currentRow is never assigned. I want the tap to always set currentRow from the button's Tag and always set Text, with the event still raised only when a handler exists. The test should tap a row with a handler and check CurrentRow. It should then clear the handler, tap the last row, and expect "C" and row 2.

In ViewFlow, snapToScreen already stores whichScreen - mCurrentScreen in mLastScrollDirection. But postViewSwitched treats that value as a sign and steps position by exactly one. So a two-page snap realigns to the wrong position and reports the wrong view. The fix is to add the full direction and keep the existing clamping to 0 and ChildCount - 1, and the doc comments need updating to match. The test should start at selection 0, do a slow swipe across two pages, and check that ScrollX is 1440 and that the last reported switch is child 2 at position 2. Separately, the nested scroll "at bottom" check uses exact equality, which probably misses cases where the remaining content is shorter than Height, so I'm relaxing it to <=.